Several places that fetch a device feature through `GetImplemented<T>()` cast the result to the very type they just asked for. Examples are the cutter winch water pump commands and the MiniLitePro auto-push setup. The cast is noise, and it suggests the generic call might hand back something else. These lookups should read cleanly, with no redundant conversion, and behave exactly as they do now.

In the water pump toggle, `DecreaseRotationFrequency` and `IncreaseRotationFrequency`, the code takes `Device as IBP2Base`, calls `GetImplemented<ICutterWinchData>()` through the null-conditional operator, and then applies `as ICutterWinchData` to the result. The MiniLitePro configuration does the same thing with `IElectricPush`. Since the generic call is asked for that interface, its return value is probably already typed as `T`, which makes the trailing `as` a no-op. I still need to check the signature of `GetImplemented<T>` to confirm it returns `T` and not `object`. If it returns `object`, dropping the cast would not compile. If it returns `T`, the cast is pure clutter.

Null handling does not change. When `Device` is not an `IBP2Base`, or the feature is missing, the `?.` still produces null, and the existing `!= null` checks still guard the calls. I am leaving the later `lAutoPush as IRS232Base` alone, because that is a real cross-interface conversion. The toggle's comment about looking the feature up fresh on every press still holds. No behavioural test is needed beyond the build succeeding. An existing test could pin down that pressing the buttons with no cutter winch feature present still does nothing.